The plugin-loading code is harder to read than it needs to be. Local variables have cryptic names like hheader and aggxref, there is a cast that does nothing, and removing a loaded plugin goes through two throwaway temporaries just to decrement a counter. Please tidy this so it reads plainly, with no change in behaviour: the same headers registered and the same instance counts kept.

When a plugin is discovered, its header is built as a clsPluginHeader. It is wrapped in a KeyValuePair<string, IclsPluginHeader> under its Key and added to m_Available. The locals are called hheader and aggxref, and the header is explicitly cast to IclsPluginHeader. The list's value type already accepts it, so the cast is probably redundant. I'll rename these to header and xref and drop the cast. Construction order, arguments and the Add call stay the same, and the AutoStart branch after it is left alone. Nothing changes about duplicate keys: as the comment says, keys aren't checked for uniqueness and indexAvailable returns the last match.

In removeLoaded, the code copies the loaded entry's Assembly.Key into k. It then looks up the header through indexAvailable into a local typed as IclsPluginHeader and decrements Instances on it. Because that local is interface-typed, it refers to the same object held in the list. Decrementing through m_Available[...].Value directly therefore mutates the same header and is equivalent. Unload and the Remove from m_Loaded follow unchanged. The other files in this cleanup take the same approach: clearer names and no pointless temporaries. A test should load a plugin and then remove it, checking that the matching available header's Instances drops by exactly one.